The pause menu test drives "return to map" by calling the old in-game menu logic directly, so it skips the pause menu the player actually uses. The test should go through the real menu: open it, then choose to go back to the main menu. It should still expect the same "Return to the map?" confirmation.

Today the test runs "call InGameCanvas InGameMenuElementsLogic OnToMapMenuButton". That calls the old handler directly, so the test never checks the path a player takes through the pause menu. Separately, GameMenuPresenter.mainMenuPressed is being changed to send its work to MainInGameLogic's GetIngameMenuElementsLogic().OnToMapMenuButton(). Before, it cleared openScreens, set timeScale to 1 and went to the map right away. Now it asks the question first, then saves the level's money and ammo. Because of that, the test can act as a player would and still reach the same confirmation window.

In the test I want two calls on GameMenuView: menuButtonPressed to open the menu, then toMainMenuPressed. Whether toMainMenuPressed reaches mainMenuPressed on the presenter is probably true, but I still need to check it. Everything after those calls stays as it is: the window's question text "Return to the map?" and the ammo counts read from the Reload text. The test should pin down that the confirmation appears through the pause menu and that rounds are kept.